The recurring-plan editor lays out badly. The "执行后再计" (count again after execution) checkbox sits inside the frequency row, after the month/day fields and the end checkbox. There it crowds the row, and it sits apart from the start date it actually relates to. The weekday checkboxes (日 through 六) size themselves to their text, so the row's width and spacing are uneven. The wanted outcome is a tidy layout: the option sits next to the start date on the second line, and the seven weekday boxes line up evenly at a consistent width.

Right now the constructor builds a flowing row. It holds the seven chkWeeks checkboxes, each created with AutoSize = true, then numMonth, lblMonth, numDay, lblDay, chkEnd and chkAfter. chkAfter has no Location of its own and just flows after chkEnd. The form's own Controls collection holds the 频率 label, that row, the 开始日期 label, dtpStart at (67, 30) with width 110, and then the end-date controls. Because chkAfter lives in the flow, its position changes with whichever frequency controls SetVisible shows. That is why it drifts around and looks out of place.

I'm moving chkAfter out of the row and into the form's Controls, placed absolutely. dtpStart ends at x = 177, so I'll put it at (190, 32). That is just right of the picker and a couple of pixels lower than the picker's y of 30, close to the 开始日期 label's y of 34, so the text lines up. I keep AutoSize so the Chinese text isn't clipped. For the weekdays I'm replacing AutoSize with a fixed Size(34, 20), so every box takes the same slot no matter the glyph. I'm keeping the existing top margin of 4. A fixed size fits better than adjusting margins, because the labels are single characters and autosize on them gives uneven widths.

Edge cases: chkAfter must not overlap cbxEnd or dtpEnd. Those sit at y = 57, so a row at about 32 clears them. Any visibility toggling of chkAfter in SetVisible should still work once it is a direct child, but I should check that SetVisible doesn't assume it belongs to row. To check the result, open the control at each frequency setting. chkAfter should stay fixed beside dtpStart, and the weekday boxes should be evenly spaced and not truncated.